The project node at the top of the device tree cannot yet take part in the editing the other nodes are gaining. A DTM can only be added to the project, not inserted at a chosen position, so dropping or pasting a device between two top-level devices does not work. The project also gives no answer to whether it can be copied, pasted into or renamed. Nothing keeps device names distinct, so a copied device ends up with the same name as its original. The tree should allow placing, copying and pasting top-level devices, with names kept unique regardless of letter case.

Today the project node has an add that takes the node and a notify flag and raises OnTopologyChanged on the container. It probably appends to ChildList, with no way to choose a position. The container is gaining AddChild, MoveChild and CopyChild overloads with an index, and for a root parent it will call the project with that index. So I am adding an Add overload that sets the parent, inserts into ChildList, sets ProjectChanged and notifies. Callers pass -1 for "at the end", so a negative index or one beyond Count becomes an append. MoveChild already lowers the index when a node moves later within the same parent, so the project itself does not need to handle that.

For the editing checks, the base node class has virtual CanAdd, CanAddAny, CanCopy, CanPaste and CanRename, which I override. Adding and pasting go through the new shared ProjectNodeRules, so the project uses the same "usable DTM, not itself or one of its ancestors" rule as the channels, with no bus-category check, because the project accepts any DTM. The project itself cannot be copied, and CanCopy gives the status message "The project cannot be copied." It can always be renamed, and CanAddAny always allows adding.

For names I need a walk over every DTM in the tree. I use an explicit stack and push children in reverse, so the order is parent-first and matches the tree. Channels are walked through but not returned. IsUnique compares names ignoring case. EnforceUniqueNames keeps the first occurrence and gives later duplicates suffixes _1, _2 and so on, formatted with the invariant culture. Because the check runs against a set of names already taken, a device already called "X_1" that comes later can itself be renamed, and that is acceptable.

Tests should cover inserting at index 0, at -1 and past the end; duplicates that differ only in case; nested duplicates where the parent keeps its name; and CanCopy returning false with that message.